The method that rebuilds the multiple-data request deduplicates registered ports by hand, with a scratch list and a continue/add loop. That is wordy for what it does. It should read simply as "add each distinct registered port once", with exactly the same ports passed to the request in the same order.

Right now the rebuild creates a new VisionMultipleDataRequest. It then loops over _registeredPorts and skips any port already recorded in a temporary List<VisionPort>. Every other port goes to AddPort with VisionDeviceWrapper?.VisionDevice and is then recorded in the list. The only point of the bookkeeping is to make sure a port registered more than once is added a single time. Enumerable.Distinct does exactly that, so I'll loop over _registeredPorts.Distinct() and drop the scratch list. That needs a using for System.Linq.

Behaviour has to stay the same. Distinct keeps the first occurrence of each element in source order, just as the manual loop does. It uses the default equality comparer, and List.Contains does too, so the same ports count as duplicates either way. Lookup goes from linear scans to hashing, which is only correct if VisionPort's GetHashCode agrees with its Equals. That still needs a check if the type overrides Equals. A test should register the same port twice alongside another port and assert that each is added once, in first-seen order.